Panel tests cannot yet check what a panel actually sends over its serial port, or how it shows a board's echoed answer. We need tests that act as the board on the other end of a fake port. Those tests need two things from the shared test base: a way to reach every control on a form, and a place to clean up their own resources.

PanelTest is the base for the panel tests. It finds one control by name through Controls.Find, and it reaches TimerTry by reflection. Its Dispose is not overridable, and all it does is dispose the forms it opened. SettingsTests has its own private recursive walker, AllBoxes, which yields only TextBoxes. The new serial tests will start a socat process and open two FileStreams on the board end. They must tear these down after the forms, so Dispose has to become Overridable. A subclass can then override it and call the base.

Rather than keep a walker that is tied to TextBox, I'm moving a general AllControls iterator into the base. It yields each child and then, recursively, that child's descendants. Callers filter with OfType, so SettingsTests switches to AllControls(f).OfType(Of TextBox) and drops AllBoxes. The SettingsTests filter is the same as before, so its saved-field test should still cover the same boxes.